Several protobuf message classes in the msg namespace expose properties with only a setter, or only a getter. In this file, player_id, xinge_device_token and xinge_account can be written but never read. That blocks reading the values back and can break round-trip serialization. Every property should be fully readable and writable.

In this message class, player_id, xinge_device_token and xinge_account each have a private backing field and a setter that assigns it, but no getter. Code that sets these values cannot read them back afterwards. The serializer also needs to read the property to write the field, and probably fails or skips it as things stand. Other message classes in the msg namespace have the same gap. Some lack a getter, such as result or clan_level. Others lack a setter, such as query_player_id or client_info. I'm fixing those in the same pass.

The smallest and most consistent fix is to add a plain getter that returns the backing field, matching every complete property in these files. I'm leaving the attributes, defaults and field declarations as they are. Exposing the fields directly would break the ProtoMember-on-property pattern. A test should set each property, read it back, and round-trip a message through serialization to confirm the values survive. That includes the empty-string default for the two string fields.